The fight test that pauses, resumes and then quits to the carbon sub-scene never has a cavalry squad on the board when it quits. Leaving a fight while a squad is charging goes untested, even though squads are cleared through their container's parent on exit. The test should quit mid-charge and still land back in CarbonSub_1.

Today the test clicks ResumeBtn, checks Time.timeScale is back to 1, then pauses and quits at once. Nothing in that path makes a CavalrySquad, so cleanup of a squad that is under way on exit is never exercised. To get one, I set the Skill of troop configs "101", "102" and "201" to "rideSoldier" through XMLManager, so refilled soldiers ride and a clear of them charges. I could hand-build a specific board, but the refill is random. So I cycle through a few tile drags (SoldierTile_1_2, 1_3, 1_4, 2_3). After each one I poll with short waits until a squad appears, with at most 8 drags. Then I assert that one exists before pausing and quitting.

This leans on the scene setup. DDPLogic now sits under a "Board" parent, and the UIAnchor gets the UI camera, so clearing through the container's parent reaches squads beside the soldiers. The existing Until on CarbonSub_1 and SubCarbonUI pins down that the quit still completes.